When the ZMXH skill is in its SHOOT_MIDDLE_ONE stage and moves on, it overshoots SHOOT_END. The end-of-shoot stage is never run and the skill lands in the wrong state. It should go straight to SHOOT_END, skipping only SHOOT_MIDDLE_TWO.

Update steps through the status values in order, and some branches jump ahead by adding to m_sUpdateStatus. The class comment says SHOOT_MIDDLE jumps by two to SHOOT_MIDDLE_TWO. That probably places SHOOT_MIDDLE_ONE directly after SHOOT_MIDDLE and SHOOT_END directly after SHOOT_MIDDLE_TWO, so SHOOT_END is two past SHOOT_MIDDLE_ONE. The branch that skips SHOOT_MIDDLE_TWO adds 3, which lands one step past SHOOT_END. I should still confirm the actual constant values.

The fix is to add 2 in that branch and correct the class comment, which also says three. I am keeping the relative jump rather than assigning SHOOT_END directly, so this stays consistent with the other jumps the comment describes. A test should drive the SHOOT_MIDDLE_ONE path into that branch and check that the status equals SHOOT_END afterwards. A second test should check that the SHOOT_MIDDLE jump still reaches SHOOT_MIDDLE_TWO.